RigaMovimentoWindow calls LoadSearchForm with only three arguments when picking a cespite category and when picking an existing cespite. That no longer matches how the search form is called elsewhere. Both lookups should keep working exactly as today: open the search, return the chosen code, and go on with the confirmation flow.

When CodCes is empty, the window opens a search in two places. One picks a category from TA_CATEGCESP through TA_COD and TA_DESCRI, then asks whether to insert the cespite with that category. The other picks a cespite from CE_CESPITI through CE_COD and CE_DESCRI and continues if the result is not empty. Both pass exactly three arguments. The signature of LoadSearchForm probably now takes three more parameters that these calls do not supply, either because they are required or because the callers are meant to state them.

I pass three empty strings for the extra parameters. That keeps the searches unfiltered, so they should behave as before. I could instead add Optional defaults to LoadSearchForm, but that would change shared code other callers rely on. I still need to check what the three new parameters mean, and whether other callers in the project need the same update. A test should confirm that both searches still return the selected code, and that an empty selection still skips the confirmation for cespiti.